Company preferences have no way to record the default credit terms a new customer or a new supplier starts with. Anyone working against the company preferences interface cannot read these defaults. Both should be held on the preferences and exposed through the interface.

Right now the company preferences entity carries flags such as TaxablePaymentsReporting and the default email subjects, but nothing about credit terms. The IIntCompanyPreferences interface is gaining two read-only members, CustomerCreditTerms and SupplierCreditTerms, both typed as ITerm, so this class has to supply them. I want the business-layer object to keep settable properties of the concrete Term type. That lets mapping and persistence code assign the terms, and it lets callers inside the business layer change their fields without casting. The interface only needs ITerm, so I'll implement its two members explicitly and have each one return the concrete property.

I'll initialise each property to a new Term. A freshly built preferences object then never hands back null for either set of terms. I still need to check whether Term implements ITerm with a public constructor, and whether loading and saving preferences maps these new properties. A test should confirm that a new instance gives non-null terms through both the class and the interface. It should also confirm that a value assigned to the class property is the same object the interface member returns.